The model classes such as NRFlows, its nested ClientScreenActionFlow and DataScreenActionFlow, and similar nested types in Nodes and SystemClientActions, can only be defined in one file each. That blocks splitting hand-written members from generated ones, or spreading a large type across several files. These types need to accept definitions from more than one source file without changing their names, base types or interfaces.

Right now NRFlows is declared as a plain static class, and ClientScreenActionFlow and DataScreenActionFlow are sealed nested classes. Each can have only one declaration. Other files do the same: Nodes, SystemClientActions (declared in more than one file), the nested Kind classes, and interfaces like ICustomWidget. If a second file declares a member of the same type, the compiler reports a duplicate type definition. The fix is to add the partial modifier to every declaration involved, including the enclosing static classes, because a nested partial type has to sit inside a partial outer type in each file. I am keeping the sealed and abstract modifiers, the base classes and the interface lists exactly as they are. Any other declaration of a partial type either has to agree on modifiers and base type, or leave them out.

This is mechanical, but I should search for every declaration of NRFlows and its nested types, since the rest of the set probably has to change as well. One of the SystemClientActions files also drops BridaNia.Metadata and BridaNia.MetaModel.Repository usings, so I should confirm nothing there still needs them. A build should pass, and behaviour should stay the same.